The gem info tips page works, but the code that fills its attribute rows is hard to follow. Its local variables have names like trans2, itemTrans, itemTrans2, obj, str, des1 and des2, which say nothing about what they hold. A reader cannot tell which row is the template, which shows the main attribute and which shows the fight attribute, or which text is the level label. I want these locals to have names that say what they are, so the fill logic is easy to read and safe to change. The page must look and behave exactly as it does now.

The fill routine finds the List under the detail mask and then builds the base attribute section. It hides every child of the attribute group, then looks up the hidden Item template under Attribute/GrpAttribute. It reuses Item0 and Item1 if an earlier fill made them, and otherwise clones them from the template. Both rows are made active and get the attribute name and value for MainAttrType and FightAttrType. The extra attribute section then goes through ExtraAttrStar. For each entry it finds or clones an ItemN row, sets the row's preferred height from the length of the description, and fills and colours a Level text and a LblProperty text.

None of that is wrong in a way I mean to touch here. The trouble is the names. trans2 is the template, but next to trans it reads like a second copy of the same kind of thing. itemTrans and itemTrans2 are really the main attribute row and the fight attribute row. obj, str, des1 and des2 are the extra row, its description, its level label and its property label. I will rename them to itemTemplate, mainRow, fightRow, rowGo, extraDes, levelText and propertyText. Each name should say what the thing holds, not what type it is.

The code invites a bigger cleanup. The find-or-clone step appears twice in the base section and a third time, in another form, for the extra rows. Pulling it into a helper is tempting. But the two forms differ. The base rows copy the template's parent and localScale. The extra rows set localPosition to zero and localScale to one, and they clone from Item0 rather than from the template. A shared helper would either hide those differences behind flags or change them without anyone noticing. The comments also describe the extra section as fragile in places. So I keep this to a pure rename, and any restructuring or behaviour work can be its own reviewed step.

Renames carry risks of their own. The string names "Item0", "Item1" and "Item" + i are looked up by name on later fills, so they must stay exactly as they are. Only the C# identifiers change. trans and otemplate stay as they are, so I must make sure none of the new names shadows or collides with an existing local in the method. itemTemplate is declared at method scope before the grpInfo null check, not inside the block. The rest of the method may still use trans2 further down, so I need to search the whole method and rename every use. A stale reference there would fail to compile, which is at least a loud failure. The field names mGemItem and mIsGem, and the helpers FillText, SetTextColor and ActiveGo, are untouched.

Nothing outside this method should need to change, since these are all locals. The comments that mention Item0, Item1 and the Item template still match the new names, and the height example, where 40 characters give 90, still holds for extraDes.

For a test, behaviour should be identical before and after. The page should be filled for a gem with several ExtraAttrStar entries and then filled again. The test should check that the child names under each group, the active states, the Kind, LblProperty and Level texts, the text colours and each row's preferredHeight all match what the current code produces. It should also confirm that a second fill does not add more Item0 or Item1 children.